Turning the first element of a file's solution XML into a Process Navigator document type (map, process hierarchy, planning chart, E2E diagram, or unknown) only works inside the Analyst Edition's own code. The process-model part (012) and its tests need the same answer for the same file, and today they have to re-implement the mapping or go without it. I want one shared mapping that both the Analyst Edition (001) and the process-model side can call on a solution-XML file interface, with the same result for every document type, unknown included.

Right now `PNDocumentType` is an extension method on `SolutionXmlFileInterface`, declared `Friend` inside `mdlMain`, which is itself a `Friend Module`. It reads `PNDocumentTypeString` and maps the four `PN_DOCUMENT_TYPE_*` constants onto `trMap`, `trProcessHierarchy`, `trPlanningChart` and `trE2EDiagram`. Anything else becomes `trUnknown`. The logic is fine. The problem is visibility: with both the module and the function at `Friend`, nothing outside this assembly can see the method. The process-model code and the new tests that build map files from the template probably need to ask a file what kind of document it is, and they can't.

I considered two shortcuts and rejected both. Marking only the function `Public` doesn't help, because a member of a `Friend` module is still unreachable from outside. Making `mdlMain` public would expose `SortArray` and everything else in that large module, which widens the surface far beyond what is needed. So I'll move the one extension into its own small `Public Module` placed after `mdlMain`'s `End Module`, and make the function `Public`. The body stays exactly as it is, so every mapping, including the `Case Else` fallback to `trUnknown`, behaves the same. The `#Region` in `mdlMain` remains closed where it was.

Existing callers inside this assembly should keep working. They call `x.PNDocumentType()` as an extension, and a module in the same namespace brings its extension methods into scope just as `mdlMain` did. I still need to check whether any caller wrote `mdlMain.PNDocumentType(...)` explicitly, because that qualified form would break. I also want to make sure no other assembly already defines an extension with the same name on `SolutionXmlFileInterface`. If one does and both are imported, calls become ambiguous. Callers outside the assembly will probably need to import this module's namespace.

Other things may need attention as well. The process-model side likely has code that could drop its own mapping in favour of this one; that is worth a look but isn't required for this step. The types used in the signature, `ProcessNavigatorConstants.enumPNDocumentType` and `SolutionXmlFileInterface`, already need to be public for the method to compile as `Public`, and they appear to be, since other code outside references them.

A test should take a drawing made from the shipped template whose solution XML starts with `<Map>`, open it through the solution-XML file interface, and assert that the result is `trMap`. It should also cover a root element that isn't one of the four known types and assert `trUnknown`, so the fallback is fixed. Ideally the test runs from outside this assembly, which proves the method is actually reachable by the code that needs it.